The public converter methods in the Services87 converters name the service-side types through the short `Crm` alias in their signatures. Someone reading a signature, or a tool that reads the source, cannot tell where the type lives without finding the alias. The wanted outcome is that every public `ToServices87`/`FromServices87` signature, for single items and for arrays, names the service type by its full `ZenreTix.CRM.Services` namespace. This should be done the same way across all the converters, and behaviour and callers should stay exactly as they are.

Each converter class has four extension methods. One pair converts a single item and the other pair converts an array. The service-side type appears in their parameter or return types as `Crm.SuggestedAppointmentEntity`, `Crm.Task`, `Crm.TabOrder` and so on. `Crm` is probably a file-level alias for `ZenreTix.CRM.Services`. The compiler resolves it to the same type, so this is a matter of how the public surface reads in source, not a runtime bug. Anyone looking at one signature has to look up the alias to know which assembly's type is meant. This matters most here because the `Proxy` types share the same simple names.

I want to write out `ZenreTix.CRM.Services.` in the signatures only and leave the method bodies alone. The bodies still use `Crm.`, for example `new Crm.SuggestedAppointmentEntity[source.Length]` in the array conversion and `new Crm.Task { ... }` in `TaskConverter`. So the alias has to stay in each file. I could remove the alias and qualify every use, but that touches far more lines for no gain. Signatures are what callers and generated docs see. The same edit goes into every converter in the folder, including TaskConverter, TabOrderConverter, TaskListItemConverter, TemporaryKeyInfoConverter and the others, so they stay uniform.

The compiled signatures should not change, so overload resolution between the single and array forms should stay the same. The same holds for the null-returns-null checks and the length and order of array output. A test should confirm that everything still compiles. It should check through reflection that the parameter and return types are the `ZenreTix.CRM.Services` types. It should also run a round trip, including null inputs and arrays that contain null elements, to show the behaviour is unchanged.